The DataRow returned by Tools.GetInstitutionFromDeduction has a different, misleading local name in each salary builder: "Institut" in the UVGZ one, "deduction" and "fpd" elsewhere. Give it one descriptive name everywhere so readers see at once that it is an institution row.

In DoOnePeriod for the UVGZ salary, I fetch the institution row for period.DeductionCode and store it in a local called Institut. That name is capitalized like a type or property, which goes against local naming, and it is half German. Its CodeDescDe column feeds Tools.BuildID to set uvgzSalary.institutionIDRef. The UVG/LAA builder calls the same row "deduction", which suggests it holds deduction data. The FAK builder calls it "fpd", which says nothing. Nothing here is broken. The cost is readability and consistency across three near-identical methods.

I rename the local to institution in the UVGZ and UVG builders. The FAK builder reads the same row twice, for VersNum and for KtFak, and there I use institutionRow. This is a pure local rename, so which column is read and what is assigned stay the same. No test is needed beyond checking that the builders still produce the same institutionIDRef values as before.